A SetupDownloadReportRequest built from a report gets a different subscription topic from one built with the parameterless constructor. Reports built from a report then go to "OIB_LineControl_Download" and never reach "OIB_LineControl_SetupDownload" subscribers. Both ways of creating the request should publish on the same setup-download topic.

SetupDownloadReportRequest has two constructors. The parameterless one sets SubscriptionTopic to "OIB_LineControl_SetupDownload". The one taking a SetupDownloadReport sets it to "OIB_LineControl_Download" and then assigns the report. The comment above the parameterless constructor even notes that the two topics differ, as if that were intended. The request type is the same either way, so a subscriber listening on the setup-download topic probably misses every request made through the report constructor. That looks like a slip in the string, not a deliberate split. I'll make the report constructor use "OIB_LineControl_SetupDownload" and reword the comment to say both constructors set the same topic.

Having the report constructor call the parameterless one would stop the strings drifting again. A shared constant would do the same. I'm keeping the change to the literal to stay minimal. Something may still depend on "OIB_LineControl_Download" from this class, so a search for that string is worth doing. A test should build the request both ways and check that both have the same SubscriptionTopic, and that the report constructor still keeps the report it was given.